New units are set up with the wrong default dimming curve. The mapping defaults hand out the normal CAL curve, but a fresh unit should start on the Linear 1-10 curve. Without that, channels come up with a curve that does not suit the load until someone changes it by hand.

The defaults class in the mapping namespace supplies starting values: channel and group names, fan kickstart time, the normal RMS line voltage, and the dimming curve. DefaultDimmingCurve returns the integer value of DimmingCurve.NormalCAL. The fix is to have it return (int)DimmingCurve.Linear11. I keep the method's int return type so callers that store the curve as an integer are unaffected. I'll still check that the Linear11 member in the DimmingCurve enum really is the Linear 1-10 curve and is valid for every unit type that uses these defaults. I'm not changing the enum's numbering, because saved configurations depend on it.

While in the file I'm also dropping the unused MellaVik.ContextModel import, matching the import cleanup in the other mappers. A test should confirm that DefaultDimmingCurve equals (int)DimmingCurve.Linear11. It should also confirm that a newly created unit's channels come up with that curve, while curves already set on existing units stay as loaded.